Two everyday actions in the converter are broken. Adding files or folders to the list does not work: the extension checks that decide which files are accepted, and which group each row goes into, do not behave as string lookups, so dropped or opened media never reliably shows up. Cancelling is also ineffective: rows that are converting are never treated as cancellable, so their encoders keep running. Media files with a supported extension should appear in the list under the right group, and cancelling should stop the conversions that are actually running.

The add path runs every extension check through a cast to IEnumerable<string>. That covers the recursive folder scan filtered by DirectoryFilter, the second check inside the loop, and the grouping that tests ExtensionsPrimary before AudioFilter, and the same casts appear for a single file. The filters were declared as Object, so the cast compiled. At runtime, though, the value stored in them is text. A string is a sequence of characters, not a sequence of strings, so the cast cannot succeed and the add path probably fails before any row is created.

The three filters are now declared as String, and the static setup casts the lookup results to string. That lets me drop the casts and call Contains directly. This is string.Contains, a substring search of the lower-cased extension within the filter text, which suits texts that hold a list of extensions. I could have split the filters into real collections to get exact matching instead. That would mean knowing the separator inside the resource texts, and the setup comment notes that ConcatStrings joins ExtensionsPrimary and AudioFilter with nothing between them. I am not changing how the filters are built, so substring matching on the existing text is the consistent choice. Its edge case is that an extension which is a fragment of a listed one could also match, depending on how the texts are delimited; that needs a look at the actual filter strings. The order of the primary and audio checks stays the same, so an extension in both lists still lands in the first branch.

The cancel scan only picks rows whose status sub-item is an empty string. The queue methods mark a row as running by writing a status text into SubItems[1] before the encoder goes into the encoders list, and that marker is a single space, not an empty string. As a result the scan never matches a running row, and nothing is collected to stop. Comparing against " " lines the scan up with the marker the queue writes. The collect-then-stop structure stays, so the encoders list is still not changed while it is being enumerated.

Other files change alongside this one: fields get concrete control types, helper calls are renamed, and outputDirectory is passed using ToString. This file relies on the filters being strings; without that declaration change, the direct Contains calls would not compile. I should still check that nothing else writes a space or empty status for a different meaning, such as finished or failed rows, because those would now be caught by cancel.

Tests should cover two things. First, adding a folder that mixes supported and unsupported extensions, including upper-case ones, should list only the supported files, each in the expected group. Second, queue a conversion and cancel it. The encoder for a running row should be stopped, and rows in other states should be left alone.